Some game flows stall or drop input in edge cases. An enemy that starts shooting after its nearest unit has been killed should still finish its volley and leave the shooting animation. A combo key pressed on the frame the combo timer resets should still count. The squad tests should pin both down.

Today the first squad test presses its keys one frame in, which never reaches the moment the combo timer resets. So a key landing on that exact frame is untested, and it is probably the case that gets dropped. I'll run half a second first so that "DWSA" starts on the reset frame, and keep the later assertions about when the unit moves unchanged. The shooting test only covers a single volley against the near and far units. I'll extend it: kill `near` with 100 damage, wound `far` by 15, re-enable and re-trigger `enemyShoot`, then run 3.1 seconds. The test should require `shootComplete` to be true and the Animator's "IsShooting" to be false, so an enemy whose target died cannot get stuck mid-shot.

The blast code has a related gap. `bombPopupEr` reads every object in range as `enemyHealth`. `DECORaction`'s `One` and `Two` each assume one health type. Any object carrying only the other type causes a null dereference. Those need to fall back to `unitHealth`, or skip the object, and the blast tests should put mixed units and enemies in range. The fixes inside `enemyShoot` and the combo input handler still need a look.